A level's tile limit is not held when the finger skips cells in one frame. The board's auto path only caps the path for MoveLimitation, an option no level can use because the drag takes no tile under it. Fast jumps should stop at the tile limit, just like a smooth drag, and the dead option should go.

Near MoveSwapTileForReverse, the board checks `currentMoveLimitation < PathList.Count` only when the level's moveLimitation is MoveLimitation. The drag takes no tile under that option, so no level uses it and the check never runs. A TileLimitation level therefore gets no cap on the auto path. I'll key the check to TileLimitation and drop MoveLimitation from LIMITATION_CONSTRAINT. Keeping the option and adding a second check would leave a value that nothing can use. Its comment marks it as 0, so removing it shifts the others down by one. Any level data saved as numbers probably needs a look. ProgressTests then simply requires every remaining limit to appear in some level.

The current board test drags smoothly along row 1, which probably never reaches this path. I'll rewrite it to use one frame per leg and still held: [1][1], then [1][3], then back under to [2][1]. The jumps force the auto path, and the test must show the path stops at 5 entries, the limit's four.